The AutoQ section of the hub settings only covers a few things, such as mood tagging and estimation. It has no place for the picking and send settings that GET and PUT /autoq/settings work with. Examples are queue thresholds, batch size, quotas, continuity weights, recency decay, send behaviour words, the player filter, scoring, reaction and influence scores, and the user's mood channels. These should live in the same settings object so they can be stored and read back with the rest of AutoQ. When the user has set no mood channels, the default channels should apply.

Right now this settings class holds a handful of AutoQ values: MoodTagMultiValue, an Estimation object that starts as a new EstimationSettings, and whatever else sits above them. It has nothing for how AutoQ picks tracks or how it sends them. The /autoq/settings endpoints describe a much larger set of knobs. Without matching properties here, those values have nowhere to be held in HubSettings.AutoQ. I want every one of them to be a plain property next to the existing ones.

I'll keep the properties flat: ints for counts and sizes, doubles for weights and decay factors, bools for the toggles. The send behaviour fields become strings that hold the words the PUT endpoint accepts, rather than new enums. That keeps the stored form identical to what the API takes and needs no new types. It also matches EdgeKeyMode, which holds "strict" or "blended" for EdgePoint.ParseMode to parse, and Filter, which holds a DSL string where empty means no filter. The three nested score groups (ScoringWeights, ReactionScores, InfluenceScores) start as new instances, the same way Estimation does. That way a settings object built without them never hands out null groups. I still need to check that those three types exist and have parameterless constructors.

Mood channels need special handling. MoodChannels stays nullable, so "never configured" can be told apart from a real list. Callers should not repeat the fallback logic, so I'll add GetMoodChannels(). It returns the user's list only when that list is non-null and has at least one entry, and otherwise returns MoodChannel.DefaultChannels. An empty list therefore also falls back to the defaults, which I think is right, since zero channels would leave mood matching with nothing to use. I should confirm that DefaultChannels is a static list on MoodChannel. I also need to add System.Collections.Generic for List.

The numeric fields default to zero and the strings to null, so whatever reads them probably has to apply its own defaults or check ranges. The GET and PUT handlers and the picker probably need wiring to read and write these properties, and that still needs a look. A test should check that GetMoodChannels returns the defaults for both null and empty lists and the user's list otherwise. It should also check that the nested score objects are non-null on a freshly built instance, and that a serialize and deserialize round trip keeps the new fields.